The main form's partial classes refer to several of their members through short names that say nothing: agk for the application settings, agw for the connected-devices combo box, agt for the reset-password form, agm for the device-state panel, ahc for the product-ID caption, plus ags, agv, fvv and agj. Reading or changing device handling, profile saving or the status bar means working out what each one is first. I want these members, and the panel's refresh method bub(), to have descriptive names across every file of the form. Behaviour must stay exactly as it is.

Today the form's logic works through these names everywhere. Profile auto-loading checks agk.AutoOverrideDefaultSrvPass and agk.saveLastPass. Device closing reads and clears agw.EditValue, sets agw.ItemIndex to the last device, and, once connectedDevices is empty, calls agm.bub() and blanks barFwVer and ahc. The reset-password button shows agt. The status-bar updater loops over agj. None of these names tells you what the object is, so each use sends the reader to the declaration. That is the whole problem. Nothing is functionally broken.

I want names that match the types and roles already visible in the code. agk, which is passed to SaveFileDialogManager, ResourceLoadManager and StorageControlUserManipulation and holds paths and flags, becomes appConfig. agw, whose EditValue holds a ConnectedDeviceItem, becomes cbDevices. agt, assigned a new ResetPasForm, becomes resetPasForm. agm becomes devStatePanel, and its bub() becomes UpdateState(), since it refreshes the shown state after the last device closes. ahc becomes lblAhcProductID. ags becomes resourceLoadManager, behind the ResourceLoader property, and agj becomes statusBarItems. I considered wrapping the old fields in well-named properties and leaving the fields alone. That would keep two names for one thing and still leave the designer code unreadable, so a straight rename is cleaner.

One detail needs care. The LicenseForm property is backed by agv, but the licence button handler creates and shows its form through fvv. Both become licenseLoadForm. If those really were two separate fields, the handler's form will now also be what LicenseForm returns. That is probably what was meant, but I need to check the declarations and confirm that nothing relied on them staying apart before I merge them. The handler's logic stays as it is: a new form is created only when the field is null or disposed, and an open one is not brought to front.

The rename has to reach every partial class file and the designer file where the fields and controls are declared and wired to events. It also reaches the panel's class, for the method rename, and anything else that calls bub(). The comment in the device-reading code that mentions agw should name cbDevices, so it stays accurate. The Russian comment and the behaviour comments stay as they are. A whole-solution search for each old identifier afterwards will confirm that nothing still refers to it. Designer-generated code also sets each control's Name string, and I should decide whether those strings change too. Some layout or persistence code may key on them, so that still needs a look.

Edge cases are mostly about not changing logic by accident. The null checks on resetPasForm, the statusBarItems.Count > 0 guard before indexing by srvIndex, and the rule that the shared captions are cleared only when connectedDevices.Count is zero must all carry over unchanged. The same goes for the conditions that use appConfig.saveLastPass together with the password-file and lock checks.

As for testing, the rename mostly proves itself by compiling. Beyond that, I would cover the behaviour it touches. Closing the only connected device should clear the firmware and product-ID captions and refresh the state panel, while closing one of two should not. The reset-password button should do nothing but log a warning when the form was never created. Pressing the licence button twice should produce a single form.